Sampling an animation at a given position misbehaves when Application.targetFrameRate is zero or negative, which is common when no frame rate is set. Matching an animation name against clip names also fails whenever the requested name carries a suffix. Both should work reliably.

When sampling, the code advances the animator in steps of fdt, which is 1.0f / Application.targetFrameRate, while p stays below pos. A negative frame rate gives a negative step. Zero gives an infinite step, which is not a sensible step size either. With a negative step the loop probably never reaches pos and hangs. I will not try to invent a fallback frame rate. Instead, when targetFrameRate is not positive, I call animator.Update(pos) once and return. That reaches the same target time without needing a step size. It is coarser than stepping, so the comment needs to say so.

CheckIfAnimationNamesEqual looks for SUFFIX_SEPARATOR in animationClipName and truncates the clip name there. The suffix actually belongs on the requested animationName. So the lookup and the truncation should use animationName, and the comparison should stay ordinal and case-insensitive.

Tests should check three things. Sampling with targetFrameRate of zero and of a negative value must return. A suffixed animation name must match its base clip, ignoring case. A name without the separator must still compare exactly as before.